Truss structure handling silently skips entries that are null or lack the expected truss component, and the same quiet skipping appears in camera, light and gobo code. Broken scene or prefab wiring goes unnoticed. Missing references should fail loudly at the point of use.

Right now, rebuilding listeSphere walks Structure and only collects ListeAttach from entries that are non-null and carry a TrussAuto. The show/hide loop also skips any null TrussAttach. When a truss prefab is missing its component, its spheres simply never appear and nothing reports why. The guards elsewhere, around MouseOrbit, GizmoSelect, the effect component and gobo files, hide the same kind of misconfiguration. I'd rather take the exception at the exact line where the reference is used than add warning logs on top of the checks. Logs would still let the scene run in a half-broken state.

The risk is entries that become null at runtime. If any code destroys a truss GameObject without removing it from Structure, or destroys an attach while it is still in listeSphere, these loops will now throw. That still needs a look. A test should check that a well-formed structure gathers every attach and toggles them all. A test should also check that an entry without TrussAuto raises an error rather than being skipped.